When loading fails with an exception, the error message box appears, but the window stays flagged as still loading. Later actions that depend on that loading state stay blocked until the window is reopened. After a failed load, the window should drop out of the loading state.

The loading routine sets IsInProcessOfLoading, then walks the controllers asynchronously. The comment on AsynCompleteAction says that callback, which runs once after the last controller, is the only place that clears the flag. The catch block around the loop shows the Comm_Key1216 message box and returns, and it never resets the flag. If an exception is thrown before the walk finishes, AsynCompleteAction probably never runs, so IsInProcessOfLoading stays true and the window looks busy forever.

I will clear the flag at the top of the catch, before the modal dialog, so the state is correct while the message is on screen. I will also reword the comment, since the completion callback is no longer the only place that clears the flag. I am not moving the reset into a finally block, because the normal path must keep the flag set until the asynchronous walk actually finishes. A test should force an exception during loading and check that IsInProcessOfLoading is false afterwards.